In the handler that raises the filter corner by 1 MHz, the device's readback does not fully update the program's state. The mode, gain, attenuation and corner fields are refreshed from the returned bytes, but the address bit from the second byte goes into a throwaway local and is lost. The handler that lowers the corner builds its control word the same way, through a set of copied variables. Please make both handlers keep the stored address bit in step with what the device reports, and make the control-word code easier to read so mistakes like this are easier to see.

Both corner-adjust handlers copy the current state into short-lived locals before the write: mode into p1, newadd into p2, highlow into p3, highlow2 into p4, amp into p5, atten into p6, and the new corner into p8. They then build ControlEndPt.Value from those copies. When the raise handler reads back, it assigns mode, highlow2, amp, atten and low directly from Part1 and Part2. The address bit, though, goes into p2 (Part2 & 0x01). p2 is only a copy, so the readback never reaches newadd. The stored address stays stale while every other setting is refreshed.

The cause is the aliasing itself. With the copies gone, the readback has nothing to write except newadd. I will remove p1 through p6 in both handlers and build the control word from mode, highlow, highlow2, amp, atten and newadd directly. p8 is a value computed from low, not a plain copy, so it does need its own variable. I will rename it newcorner so its role is clear. The weights stay as they are: 1, 2, 4, 8, 32, 128, 512, and 1024 for the corner. This means the encoded value sent to the device does not change. Fixing only that one assignment would also work, but it would leave the copy pattern in place, and that pattern caused the slip. The lower handler has the same pattern, so I will clean it up too.

The clamps must keep their exact behaviour. When raising, a newcorner above 63 becomes 63 and shows the 63 MHz message. When lowering, a newcorner below 1 becomes 1 and shows the 1 MHz message. The lower handler's readback section probably also assigns the address bit. That still needs a look, and if it writes to p2, it has to write newadd too, or the build will fail once p2 is gone.

A test should check that raising the corner when the device returns Part2 with bit 0 set leaves newadd at 1, and that it leaves newadd at 0 when the bit is clear. It should also check that the control word for a given state is the same as before, and that the clamps hold at 63 and at 1.